In the training-queue class, the local table built when saving is named like a stored training-info table, so it is easy to mistake the copy handed back for persistent state. It should get a name that reads as the outgoing table, and the file header comment should go. The saved format must not change.

The save method builds a fresh Hashtable on each call and fills four entries. "swt" and "stt" are startWaitingTime and startTrainingTime written with ToString("F1"). "wc" and "rc" are waitCount and readyCount written as strings. It then returns the table. The local is called htTrainingInfo, which reads like the name of something the object keeps. It is probably also close to names used elsewhere, which makes it hard to tell the outgoing copy apart from stored data. I am renaming it to htTrainingInfoBack so it plainly says "the table being sent back", and I am keeping it a local. Moving it to a field would bring shared mutable state into the class, and nothing needs that. The header comment at the top of the file is also coming out.

Apart from dropping the header comment, this is only a name change. The keys, the value formats and the return are all the same, so Load and the server see exactly what they saw before. Other places in the project that use the similar name still need a look for consistency. A round-trip test should pin this down: save, then load, and check that the counts and one-decimal times come back unchanged.